The item tests for My Stuff, the vendor and the bank don't use a new character's real belongings. Each test first pushes an item into inventory slot 2 through a GM give request. They also cover only the simplest path: wear a shirt, take it off, delete it, sell one pistol, buy one blaster, bank one item. The tests should start from the starter items the server hands a new character. They should also cover swapping worn weapons, moving items between slots, cancelling a delete, using a health pack, a purchase refused for lack of taros, and more than one vault slot. That way the item screens are checked the way a player meets them.

Today each of the three facts opens by building a sP_CL2FE_REQ_PC_GIVE_ITEM and sending it with cnEvent.SendPacket. It then waits up to 300 frames for slot 2 to fill, and that is the only reason the file needs System.Runtime.InteropServices. Job 12 gives a shirt, clicks it at 790,150, and checks equip slot 1. It then drags from 530,306 to take the shirt off and drags it to the trash at 984,664. Jobs 13 and 14 give a pistol into slot 2 and work on it at the same 790,150. The comment in Job 12 already talks of "the starter items". The server's new character (ShardE) carries a stall kit in slot 0, a training blaster in 1, a spark pistol in 3, three health packs in 4 and a hover board in 5. So the give step probably just duplicates something the server already provides, and it hides whether the real starting inventory works.

I'll drop the give helper and the Marshal import. In its place I'll add a small mapping from slot number to screen position. Slots run five to a row from 619,117, 69 pixels apart, so the middles sit at 652 + 69·(s%5) and 150 + 69·(s/5). This matches the old 790,150 for slot 2 and the 652,219 the movement test clicks for the board in slot 5. I'll also add a reader that returns an inventory slot's item table id, or 0 for empty. Asserting on table ids rather than on null or non-null tells the blaster (1), pistol (2) and kit (4) apart. That matters once items are moving between slots.

Job 12 grows into a fuller sequence, all on equip slot 0 and the weapon slot's drag point at 530,491. First I wear the blaster. Then a click on the pistol wears it instead and puts the blaster back in slot 3. Next I drag the pistol off onto slot 2, then drag the blaster from 3 to 2. One edge case needs care here. Taking the pistol off while aiming at slot 2, I expect it in slot 1, the first free slot, because that is where the server puts it. A later drag from the vault does land in the slot it is dropped on, so the two paths behave differently and the tests must say so.

The trash step first answers CANCEL and checks after ten frames that the blaster is still there. Only then does it repeat and answer DELETE. I'll click the buttons by text rather than by coordinates. The final check becomes an exact count of one P_FE2CL_REP_PC_ITEM_DELETE_SUCC, so a cancel that silently deleted would fail. A click on the health packs should drop their count (iItemOpt) to 2 and bring P_FE2CL_REP_PC_ITEM_USE_SUCC.

In Job 13 the pistol in slot 3 sells for 150 taros. The blaster bought for 100 lands in slot 2 and leaves 50. A right click on the pistol ware at 280,225 costs 300, so it should show "could not be bought". After that, taros stay at 50 and slot 3 stays empty. Job 14 puts the blaster in vault slot 0 and the kit in vault slot 1. It brings the blaster back to inventory slot 2 and checks the kit (table id 4) is still in the vault.

Because all tests now depend on the server's starter layout, the slot numbers and table ids must match that kit exactly. The movement and fight tests rely on the same new character: the board in slot 5, and the trader standing between the player and the mob. Each assertion should pin a specific slot and id, not just "something changed", so a wrong landing slot or a swapped item shows up at once.